The scene the test harness builds is missing pieces the menus now rely on. The settings screen is only a blank placeholder group, so its music and effects switches do not exist. There is no shop screen at all. The social tab has no text for the profile level. State from the ad, social and Game Center integrations also carries over from one built scene to the next. I want each build to start from clean integration state and to contain a working settings screen, a shop screen with one icon per game and a back button, and the profile level text. Without these, tests of these flows cannot run.

Today `Build` resets only `EngineHost` before it assembles the scene. Group 12, the settings group, is made with `Blanks("Settings", 1)`, so nothing is attached to a settings component. No shop group is built. On the social tab, only the emoji button, the social folder, the profile name and the friend prefab are wired. Anything static inside Chartboost, `IOSSocialManager` or `GameCenterManager` stays alive between builds in the same test run, so one test can leak into the next. I will call their `Reset` methods next to `EngineHost.Reset()`. Whether each of those classes already has a `Reset` that clears everything still needs a look.

For settings, I want group 12 to hold the two switch images, assigned to `SettingsMenu.musicSwitch` and `effectsSwitch` through `Img`, with no texts. `SettingsMenu.Initialize` writes sprites to both switches whenever the menu is enabled, so they must exist. I will not wire the on and off sprites by hand. They are probably filled by the reflection pass, which still needs confirming. The shop gets `gameIcons`, one `Img` per entry of `Games`. ShopMenu's comment says this list must line up index for index with `MainMenu.mms.pooledGames`, so `Games` has to keep that order. I should check this. `shopGroup` is a `Group` made of those icons, the back button's image and a "Shop" title text. I will leave `saleImage`, `displayTime` and `displayBackground` to the automatic filler, as long as it covers `Image` and `Text`. For the social tab, `profileLevelText` is created and is also the only entry in `profileTexts`.

The reflection filler skips a field in three cases: it is `[NonSerialized]`, it is non-public and has no `SerializeField`, or it already has a value. Some components probably have public fields marked `[NonSerialized]` that still must not be null at runtime. Right now those fields are left null. I will drop the `IsNotSerialized` test and guard on `IsStatic` instead. That guard is harmless but does almost nothing, because `GetFields` is called with `Instance` only and never returns static fields. The real change is that non-serialized fields now get default values too. This could overwrite a field that should stay null until `Awake`. The "already has a value" check does not protect against that, so I need to check which fields this newly affects.

Plenty of other code moves at the same time, including the new settings, shop and first-play tutorial scripts. The harness only has to make the objects they touch exist.

Tests should cover several things. Two consecutive builds should start with cleared integration state. The settings switches should show the on or off sprite that matches the `MusicOn` and `SoundEffectsOn` prefs after enabling. The number of shop icons should equal the number of pooled games. Locked games should be dimmed by `CheckGames`. `profileTexts` should contain the level text.